The modules view never refreshes when a configuration is loaded, created, imported, or when the sub-project is switched or reset. It keeps showing stale rows. It also does not follow installation changes or locations checked or unchecked in the locations pane. It should show a loading state while the configuration work runs and reload its rows afterwards. It should keep its rows in step with installation edits and location selection.

Today `NotifyOther` in the modules view model is empty. Its comment assumes no other message ever arrives, because `GetOtherMessageNamesToSubscribe` names none. The collector actually hands every observer the installation changes, the configuration events and the reactive events forwarded by other panes, so this view silently drops all of them. The configuration side is also gaining Begin/End announcements around load, create, sub-project switch and reset. Something has to react to them.

I'll switch on the event type. A `Save` is a `ConfigurationEventBase` too, so it must be matched first and ignored, since saving changes no row. Any other configuration event at Begin sets `_disableNotify` and shows the loading panel. At End I call `LoadModules`, which I expect clears the flag and the panel; that needs checking. While `_disableNotify` is set, `InstallationChanged` and `ReactiveLocationCheckedChanged` are skipped, because the full reload supersedes them.

The functions and signals views get the same shape but take any `IReactiveEventModel`. Here I match only the location-checked event, since that is the one this view acts on. `ManageInstallationChanged` has to treat Insert like Add and Update like the UpdateModule/UpdateSchedule case.

Tests should check three things. A Begin/End pair shows the panel and then reloads. A Save changes nothing. Installation and location events are ignored between Begin and End, and applied otherwise.